The Context code still refers to the older operator names ConditionOper.In and NotIn, and to an older element comparison call. It needs to match the current ConditionOper enum (IN, NotIN) and element API. That keeps the project building and keeps relation-based filtering and the deleted-item lookup working.

Context uses the old names in two places. The first is the deleted-item lookup. It walks deletedItems and picks the first ContextData whose Element matches attr and key through MatchesAttribute. The second is relation filtering. It builds an InFilterCondition with ConditionOper.In when rel.IsInclusive is true and NotIn when it is false, and compares with EQ. The ConditionOper enum now spells these members IN and NotIN, and the condition bar uses those spellings. The element comparison is now called ValueEquals. I am updating the call sites rather than adding alias members to the enum, because aliases would give two names for the same operator.

The rename must not change meaning. I still need to check that ValueEquals compares the same way MatchesAttribute did, especially for null values and case handling. Otherwise a deleted row might not be found, or the wrong one might be picked. Any other code that uses the old operator names also needs a look.

A test should show two things. An inclusive relation yields an IN condition over the collected away values, and an exclusive one yields NotIN. Looking up a deleted item by an attribute and key returns the matching entry, or null when there is no match.